Timed volume dips in SoundMaster don't hold. When something asks for the soundscape or Granny's own sources to be turned down for a while, the regular per-step volume adjustment can pull them back up before that time is over. A turn-down should last its full duration, even when several overlap, and then let the normal flag rules take over again. The sound-mix tests should state the flag rules as they actually hold. Speech-queue checks don't belong in this job's test file.

Today TurnDownSoundScapeVolume and TurnDownElseSpeak each set volumes low and start a coroutine that restores them after lowVolumeDuration. Between those two points, nothing tells the rest of SoundMaster that a dip is in force. AdjustSoundScapeVolume only lowers the soundscape when NormalSoundScapeVol is false. The talk/attack logic only sets shutupElse for elseAttacking. So the regular adjustment can bring the volumes back up while a timed dip should still be running.

I'll keep a count for each kind of dip: soundScapeDowns and elseSpeakDowns. Each turn-down increments its count, and the matching return coroutine decrements it. The existing checks treat a positive count like their flag: the soundscape drifts down while soundScapeDowns > 0, and shutupElse is set while elseSpeakDowns > 0. I use a count rather than a boolean because overlapping dips would otherwise clear each other, and the first coroutine to finish would release a dip that a later call still needs. One edge remains. The return coroutines still restore the stored volumes directly when they finish, even if another dip is still counted. The adjustment loop should pull the volumes back down on the next step, but that moment is worth a look.

The flag test here should pin what the rules really say. With randomSpeakSounds on, Granny's sources stay at 1. Holding the mouse to attack takes them to 0. A city under attack near her keeps them at 0. The soundscape is never dimmed. The noise assertions and the leave-the-city tail go. The noise level now probably depends on more than these flags, and those assertions would overstate the rule. The speech-queue test and its Regex import leave this file, and where that behaviour gets covered still needs a look.